In the theme form, only the first five entries of the control and background lists do anything. Choosing the sixth entry or any later one leaves the palettes unchanged. Every entry in both lists should apply its palette, so that what the user picks matches what they see.

Today ComboBoxControl_SelectedIndexChanged maps only indices 0 to 4 to palettes, applied to btnClose, btnSave, both labels and both combo boxes. Every other index falls through to a default that returns without doing anything. The background handler has the same gap for kryptonPanel1. The lists hold more entries than that, probably twelve in each. Entries 5 to 11 correspond, in the lists' order, to Office2007Black, Office2010Blue, Office2010Silver, Office2010Black, SparkleBlue, SparkleOrange and SparklePurple.

I could write seven more explicit case blocks in each handler. Instead I'll put the seven palettes in one static array, shared by both handlers, and index it with SelectedIndex minus 5. That keeps the two handlers consistent. I'll leave the default branch as it is, so -1 (no selection) still leaves the palettes alone, and I'll update the handler comment to match. The test in the existing theme test sets control index 5 and background index 11, then expects Office2007Black on btnSave and SparklePurple on kryptonPanel1. Between them those two checks cover both ends of the new range.